The view model that drives template and format selection is hard to read. In several places it loops over the loaded modules implementing IMelraTecControl, and the loop variable has a different name almost every time: "ioInterface" in some loops, "iimelratec" in another. Neither name says what the object is, and "ioInterface" hints at I/O handling that has nothing to do with UI controls. There is also a config lookup whose result is never used. The wanted outcome is code that reads the same way in every loop, with no change in behaviour, so later work on module handling is easier.

In this view model the same pattern appears again and again. Instance.Modules is filtered with Where(x => x is IMelraTecControl), and the result is walked with a foreach. The loops do different things: toggle ShowControl based on whether a "Generate" + SelectedFormat method exists, call SyncTemplate on template change, call UpdateControl after merge handling and when the screen is shown, and collect RegisterControls into availableControls. The loop variable is named ioInterface in most of them and iimelratec in one. These are all the same kind of object, a control module, so the names mislead. ioInterface suggests an I/O abstraction, and iimelratec is hard to parse.

I will rename the loop variable to controlModule in every one of these loops. A single descriptive name makes it plain that each loop operates on the same set of modules. I am not pulling the repeated Where/foreach into a helper, even though the repetition invites it. Each loop has its own error handling: two catch the exception as ex, one swallows the exception, and two have no try at all. Merging them would mean deciding on one policy, and that is a behavioural change I do not want in a cleanup. The foreach still casts from object to IMelraTecControl, and the filter guarantees the cast succeeds, so that stays as it is.

Near the imported-template check, a string named templateSettings is read from the "Options" section with the key "TemplateDIRegex" and then never referenced in the lines that follow. I will delete that lookup. The edge case is whether GetConfigItem has side effects, such as creating a missing key or logging. That needs a quick look in ConfigFileService before I drop the call. If it only reads, removing it changes nothing observable. The same tidy-up touches nearby files: a stray double semicolon, a Convert.ToDouble(0 - …) that becomes a plain negation, the misspelled AssamblyLocation, and a SQL connection variable misleadingly called sqlEditorViewModel.

Since this is meant to be behaviour-neutral, tests should check that nothing moved. Changing SelectedFormat should still show exactly the modules that expose a matching Generate method and hide the rest. A template change should still reach SyncTemplate on every control module, and one module throwing should not stop the others. The registered control list should still contain every module's controls. A compile plus these checks is enough.